When notifications are scheduled in this Android implementation, nothing is reported. They only go into an internal list, so during development there is no easy way to see what was scheduled or when it would fire. Each scheduled notification should show up in the log. The entry should give its id, a readable delay, the UTC time it is due, and its text.

ScheduleNotification currently appends a string made of notificationId, remainingSeconds and notificationStr to the scheduled list and does nothing else. No device is involved, so that list is the only record of what was scheduled, and it is invisible unless someone inspects it. A single Debug.Log call in the same method gives immediate feedback. I keep the list entry exactly as it is so that anything reading it still works. The header comment needs updating to say that scheduling is now logged.

Raw seconds are hard to read, so the log shows the delay through Utils.SecondsToDHMS. I should check that this helper exists and accepts an int, and add it in the utilities if it does not. I also log the absolute due time, computed as DateTime.UtcNow plus the delay and formatted as "yyyy-MM-dd HH:mm:ss UTC". Using UTC avoids any confusion over the local time zone. A zero or negative remainingSeconds should still produce a log line without throwing. A test should confirm that one log entry is emitted per scheduled notification and that it contains the id and the text.